Every member type should be able to carry its own member code prefix. Today a type holds only its code, name, fees and the next member number, so members of all types are numbered in one plain numeric style. A "General" type and a "Life" type cannot be told apart by their member codes. The member type screen should accept a prefix. The prefix should be stored when the type is saved and come back when the type is reopened. New members of that type should then receive codes such as "G1" or "L1".

The data access class for MstrMemberType saves a type by calling InsertDetails or the matching update path. Each of those builds its SQL by string concatenation and passes text values through SqlText. FindDetails selects a fixed column list that ends at MemberTypeRemarks and fills the business object from it. No prefix column is written or read anywhere, so the prefix that the member code generator (NextMemberTypeWiseCode) is meant to place before MemberCodeNext has no storage. The form will gain a prefix box and the business object will carry MemberCodePrefix, but without data access support the value is lost on save and comes back empty on load.

I could widen the existing insert and update strings to include the new column. That would touch two long concatenated queries and put one more user-typed string through SqlText. Instead I'll add a separate SaveMemberCodePrefix method. It runs a parameterised UPDATE keyed on MemberTypeNumber and is called after either the insert or the update succeeds, only when blnReturn is true. This works for a new type because the insert must already have assigned boMain.Number before the update runs, so I need to confirm that InsertDetails sets it. A null prefix is written as an empty string. The class summary should say that the prefix is the one value saved with parameters. I'm assuming ExecuteDataQuery accepts a parameter list and returns non-null on success, and I should check that against BLDataAccess. I also copy its objErr back as the other methods do.

For loading, I add MemberCodePrefix to the SELECT in FindDetails and unbox it as a string with a length of 250. The form's text box limits entry to 50 characters, so 250 is generous. The table itself needs the new column, and that is a schema change outside this class. The form needs the new field wired in both ShowDetails and the save path.

A test should save two types with different prefixes and read one back to confirm its prefix survives the round trip. It should then generate the first member code for each type and expect the prefix followed by "1", and check that each member saves.